The view model's ordered category list is named `CategoryExitList`, though it holds `CategoryExt` items and has nothing to do with exiting. The path of the settings file that stores that order and the scope flags is named `SheetListMem`, though it has nothing to do with sheet lists. These names mislead anyone who reads or tests the auto-join code. They should say what the members actually hold, and behaviour should stay exactly the same.

In the auto-join window's code-behind, the up, down, remove and add handlers all act on `_viewModel.CategoryExitList`. `BtnUp_Click` moves an item up when the index is above 0. `BtnDown_Click` moves it down while the index is below Count − 1. `BtnRemove_Click` removes it for any non-negative index. The add handler only adds categories whose `BuildInCat` is not already in the list. "Exit" is most likely a slip for "Ext", since the items are `CategoryExt`. I'm renaming the property and its backing field to `CategoryExtList`. The string passed to `OnPropertyChanged` has to change too, or bindings won't refresh when the list is replaced, for example in `GenerateNewCatList`. While I'm in here, I'm also renaming `AppPaths.SheetListMem` to `CategorySettingsFilePath`. Its doc comment already says it stores the category order and the scope flags.

This is a straight rename. I'm not adding a forwarding alias, because leaving the old name around keeps the confusion alive. The file name "AutoJoinV2.json" stays, so existing user settings keep loading. Every caller has to move with it: this code-behind, `AutoJoinByCategory.Run`, the read and write paths in `ViewModelApp`, and both test classes. Any XAML binding that names the property by string won't cause a compile error if it's missed, so it still needs a look. The existing tests should keep pinning down the default ordering, the save and reload round trip, and the cut order.